The list control has two faults. Its scroll timer fires on a thread-pool thread, so scrolling, repainting and the state event run off the UI thread. Removing a line above the selection leaves the selection index unchanged, so the highlight jumps to a different line. Both need fixing so the list behaves correctly.

Today scrollTimer is a System.Timers.Timer with an Elapsed handler. Nothing sets SynchronizingObject, so ScrollTimer_Elapsed runs on a pool thread while it scrolls, invalidates and raises DemoListStateEcho. Setting SynchronizingObject to the control marshals each tick onto the UI thread. I prefer that to adding Invoke calls inside the handler. The same fix belongs on DemoButton's heldTimer. The timer is also never disposed, so Dispose should release it.

RemoveItem calls Items.RemoveAt(index) and then handles clamping, as well as firing the event and repainting: it sets -1 when the list is empty and otherwise keeps the selection within range. When index < Selected, every later item shifts down one place but Selected does not. I decrement Selected before the existing branches, so the clamping logic still applies afterwards. Tests should check two things. Selecting item 1 and removing item 0 must leave the selection at 0. The echo event must arrive on the test's own thread.